The source language tools show a title over each textual factor number and rating letter of the commentary. Today that title gives a specific meaning for each value, such as "Explicitation" or "The reading is probable". Nothing in the project or the commentary files backs those meanings, so users may be shown wrong information. The titles should name the factor or rating only by its own number or letter.

Right now `GetFactor` switches on the trimmed factor and maps "1" through "6" to descriptive phrases like "Assimilation to parallel passages" or "Haplography or dittography". Any other value passes through untrimmed. `GetRating` does the same for "A" through "D", mapping them to probability phrases. These descriptions seem to have been assumed. I can find nothing in the tree or in the commentary files that says what each number or letter means. A title stating a precise meaning could mislead translators about a textual decision, and that is worse than a plain label.

I considered keeping the switch and only correcting the phrases. Without a source, though, any phrase is still a guess. So each method becomes a single expression: string.Format over Localizer.Str("Factor {0}") or Localizer.Str("Rating {0}"), applied to the trimmed value. Keeping the format string whole inside Localizer.Str lets translators reorder the word and the placeholder. One behavior change is that unknown or empty values now come out as "Factor " or "Rating " plus the value rather than the raw string. The old localized phrases will probably be orphaned in the localization files and need a look. A test should check that " 3 " gives "Factor 3" and "B" gives "Rating B". It should also confirm that surrounding whitespace is trimmed.